Deleting checked entries from the contact, to-do or web list goes wrong when the first row and the last row are both checked but the rows between them are not. The first row is removed from the saved file, but the last row stays there. Deleting any mix of checked rows should remove exactly those entries and one line break each, so the file and the list stay in step.

Each delete handler builds, for every checked item, the text to cut from the file. If `Items[0]` is not checked, it uses a leading line break plus the bracketed entry. Otherwise it uses the entry plus a trailing line break, or the bare entry when the list has one item. That works for contiguous runs from the top. When row 0 and the last row are both checked, though, the last row gets the trailing-break form. The last line in the file has no line break after it, so that text is never found and the entry survives.

My fix is to also use the leading-break form when `CheckedItems[i].Index` equals `Items.Count - 1`. The same change goes into all three handlers (`listViewcontect`, `listViewtodolist`, `listViewweb`), and I'll correct the misleading comments. I prefer this to reworking the whole removal scheme because it is the smallest fix for the broken case. Two cases still need a look: selecting every row, and a list with a single item. In both row 0 is checked and the last row now also takes the leading-break form, so I must confirm they take a separate select-all path and still end with an empty file. Tests should pin the pattern of checking rows 0 and 2 of three: the string-level format test should leave only the middle entry, and the web and to-do UI delete flows should leave only the middle row. The existing select-all cases must keep passing.